Restoring a database from a backup without restoring its catalog fails. Table data never comes back, and the restore can hang instead of finishing. This happens both for a whole-database restore and for one that names specific tables. A plain restore should bring the table rows back.

When RestoreCatalog is false, the header code reads Position and calls Memory.Seek(Position, orBeginning). The comment calls Position the header offset where the catalog ends. But Position is read right before the catalog, and the catalog-loading path simply reads on from that point. That fits Position being the catalog's byte length, not an absolute offset. Seeking from the beginning therefore lands short of the table list, by the size of the header fields read before the catalog. The table-list reads that follow are then garbage, which probably explains both the missing rows and the hang. The fix is to seek Position bytes from the current position with orCurrent, and to reword the comments to match. I keep Position's meaning as it is rather than redefining it, because it is probably what the backup writer stores, and that still needs a look.

A test should back up without the catalog and then restore with no TABLES clause and with TABLES Items. It should put a timeout on each restore, since a hang is one way this fails. Then it should check that every row of Items comes back.